The Gandi registrar helper calls session login and the compact domain and contact operations through its XML-RPC proxy. These include availability, create, renew, auto-renew, host create, operation status, and contact info and create. The proxy interface does not declare any of them, so the helper cannot build against it. The interface needs to cover exactly the calls the helper makes.

The IGandi interface today declares only API-key-first methods. Each one takes an apikey plus arguments and returns a loosely typed object, as Contact_can_associate does. The Gandi class and the new shared base, however, call a second style of operation. There, the session login stands in for the key: Login(username, password) and compact calls such as IsAvalaibleCompact, CreateDomainCompact, RenewCompact, SetAutoRenew, NameserverHostCreate, GetOperationStatus, ContactInfo and CreateContact. The base's RegisterContactAtGandi passes seventeen string arguments to CreateContact and parses "new_id" out of a string answer. The AutoMapper profile maps global::Gandi.Api.Domain.Contact onto DomainContactDto, so ContactInfo has to return that contact type, not a struct. Without these members the proxy and its callers do not compile.

I am declaring them in a separate region with the exact XmlRpcMethod names. I am not folding them into the apikey style, because the callers pass no key. The signatures must match the call sites in argument order and type. For example, CreateDomainCompact takes int contact ids and CreateContact takes the owner birth fields last. The IsAvalaibleCompact spelling stays as the callers use it. A test against a stubbed proxy should pin down that CreateContact's answer yields the parsed contact id.